The data transfer tool misbehaves on some failure and cancel paths. When the user cancels the "file already exists, save as..." dialog, the conversion returns but leaves the source data open. When profiles have no time information, building placeholder timestamps crashes, because a date with year, month and day of zero is invalid. When no uniform X or Y step between profiles is found, the tool aborts but leaves the open source and output streams and a partial output file behind. These paths should exit cleanly without crashing and without leftover files.

Right now, cancelling the second save dialog does an early return while `data` is still open, so the source stays locked until something else releases it. In the timing code, the fallback branches build `new DateTime(0, 0, 0, 0, 0, 0)` and `new DateTime(0, 0, i, 0, 0, 0)`. Year, month and day of zero are out of range, so these always throw `ArgumentOutOfRangeException` whenever that branch runs. It is not a rare edge case: any set of profiles without timestamps hits it.

For the timestamps, all that matters is a base point and a one-day step per index, because only the tick difference is used to compute `diff` in seconds. `DateTime.MinValue` and `DateTime.MinValue.AddDays(i)` keep that intent and are valid. The difference between file i and the first file is then i days, as the broken code apparently meant.

In the two "Did not found uniform step" branches, the code deletes `destFileExtLess` and closes the form, but `data` and `sw` stay open and `destFile` stays on disk. I close `data` and `sw` first and then delete `destFile`. The delete has to come after the close, or it fails on the locked handle. I'm keeping the explicit closes rather than restructuring into `using` blocks, because that would be a far bigger change to a long method.

I should check whether `sw` could be null at these points, and whether other early returns in the method leak in the same way. A test should cover three cases. Converting profiles without time data must not throw. A non-uniform grid must leave no output file. Cancelling the overwrite dialog must leave the source file free to open again.